Opening a report in a new tab fails when the report has no data source assigned, because the method dereferences the data source just to log its type. Reports that bind their own data at run time should open normally, with logging still working.

Right now the helper that opens a report in a tab calls rpt.DataSource.GetType() and then logs dataSourceType.FullName. If DataSource is null, that call throws a NullReferenceException before any tab is built. The surrounding try probably catches it, but either way the tab never opens. The data source is read here only for the debug message, so a missing one should not block anything. Reports that bind their data themselves at run time legitimately leave it null.

The smallest fix is to make both reads null-conditional, rpt.DataSource?.GetType() and dataSourceType?.FullName. The "[data]" line then just ends empty, and the rest of the method runs unchanged. I could guard the whole log call with an if, but that adds branching for a purely diagnostic value. I also won't require a data source, since that would reject valid reports. rptType and tabTitle are left alone. Whether later code in the method relies on DataSource being non-null still needs a look. A test should open a report whose DataSource is null and check that a tab with the expected content comes back and no exception is raised.